The colour enum used to index the device palette mixes raw colours (Blue, Teal, White, Black and so on) with role colours like LoginLogout or TextRed, and has a separate Off entry that seems to mean black. Raw colours should read as clearly distinct, with no duplicate entry, and rendering should stay the same.

Every button and page builder indexes `Colors[...]` by the `Color` enum. In the page button here, a null page gets a blue background, and a named or numbered page gets its label, a blue background and teal text. Elsewhere, raw hues sit beside role entries such as `Pink`, `DarkGray`, `ConvergenceBlue` and `BlinkingRed`, so nothing marks which entries are fixed palette colours. `Off` is probably just black under another name. I am renaming the plain palette members to an upper-case form and folding `Off` into the black entry. I am not adding a separate category type, because every call site already goes through the same dictionary lookup, and a rename keeps those sites unchanged in shape.

This touches every file that names one of these members. That includes the call-history page, the audio-device buttons and the login/logout button, and probably others I still need to grep. The `Colors` dictionary keys must be renamed to match, or the code will not compile. The main risk is `Off`: I need to confirm its value equals black before merging. A test should render each button state and confirm the packet colour values are unchanged.